The registry test for machine info writes fake Dell values into HKLM's BIOS key. On a real Windows machine that key already exists, so running the tests can overwrite the machine's own BIOS values. Such tests must leave existing system keys untouched. The test also asserts that HasBattery equals IsLaptop, which needs to go.

Right now CollectReadsTheRegistry calls Registry.LocalMachine.CreateSubKey on HARDWARE\DESCRIPTION\System\BIOS. It then sets SystemManufacturer and other values, checks the collected MachineInfo, and cleans up in a finally block. On any real Windows box that key already exists, so the test writes over real values, and the cleanup probably deletes them. The fix is to open the key read-only first. If it exists, I assert that MachineInfo.Collect().Manufacturer equals the key's SystemManufacturer value (default empty) after Trim, then return. The fake Dell values are only written when the test creates the key itself.

I am also dropping the assertion that m.HasBattery equals m.IsLaptop. Battery presence probably comes from something other than these fake registry values, so that equality doesn't belong in a registry test. The existing-key path checks Manufacturer only. That is a weaker check, but it is one a real machine can always satisfy.